In RelicListing, and the other listing rows, a prefix longer than the prefix column is stored as its tail, not its head. For example, "abcdef" with size 4 becomes "ef". The row label should keep the leading characters, so a long label reads sensibly as a truncated version of itself.

Right now, when `prefix.Length > m_prefixSize`, Assign in RelicListing stores `prefix.Substring(m_prefixSize)`. The single-argument Substring starts at that index and runs to the end, so it drops the first m_prefixSize characters and keeps the rest. The display-options method trims `m_prefix` with the same call. Its own comment says long prefixes are trimmed "the same way Assign does," so both sites share the bug. The intent was clearly to cut the string to m_prefixSize characters. The two-argument form `Substring(0, m_prefixSize)` does that and cannot go out of range, because the guard already ensures the length is greater than m_prefixSize.

Prefixes at or under the size are untouched, since the strict `>` comparison stays the same. The same pattern is copied into the other listing classes, including Destination, Response, SaveGame, Option, Portal, Ability, Brand and Character. I'm fixing all of those, and any comments there that describe tail-keeping need updating too. A test should check that "abcdef" with size 4 stores "abcd", that a prefix exactly the size is unchanged, and that shrinking the prefix size also keeps the head.